The project fails to build because `CreateNoteDocumentCommand` is declared twice in the same namespace. One declaration derives from `NoteDocumentParamDto`. The other repeats the voucher fields and adds the command's own flags. I want one consistent command type that keeps the flags, so note voucher creation compiles and binds again.

This file declares `CreateNoteDocumentCommand` as a plain class. It has its own copies of the voucher fields: Type, Date, FiscalYear, Summary, IssuerUsername, Number, DailyCode, ReferenceCode, Items and Attachments. It also has the flags AutoCertain, Recycle, NullIfEmpty and DeleteAttachment. Another file declares the same name as a class deriving from `NoteDocumentParamDto`. Two non-partial declarations of one type cannot coexist. I could delete one of them, but the other file's version has no flags, and the handler probably needs them. So I make both declarations partial. The base class stays in that other file. This file keeps only the four flags.

I drop the duplicated voucher fields here. `NoteDocumentParamDto` probably supplies them, and same-named members in both parts would clash. I still need to check that the DTO really carries Items and Attachments. I also need to check that its Type uses the enum the handler and validators expect, which here is `Application.Enums.Accounting.AccDocumentType`. A test should confirm two things. The project must compile. A request payload must bind both the inherited voucher fields and the four flags onto one command.